The custom-field value validator factory still refers to custom field type names that the type enumeration no longer uses: Open, ListMultiValueClosed, ListMultiValueOpen and Markdown. Because of this the code no longer lines up with the rest of the application. Each current type (Text, MultiValueListClosed, TagsOpen, Format) should map to the same validator as before, so that values for those fields are validated again and the project builds.

The factory switches on `CustomFieldType` and returns a validator for each case. Any type it doesn't recognise falls to the default arm, which throws `CustomFieldValidationException` with "Unknown custom field type". The enumeration's members seem to have been renamed, and the other files now use `ListOpen`, `TagsOpen`, `User` and `Date`. Four arms here still use the old names. Free text is now `Text`, the closed multi-value list is `MultiValueListClosed`, open tags is `TagsOpen`, and the markdown type is `Format`. I only rename those four arms. Each keeps its validator: `Text` and `Format` stay always-valid, `MultiValueListClosed` keeps the multi-value closed-list validator, and `TagsOpen` shares `MaxSizeCustomFieldOpenValidator` with `ListOpen`. I'm not adding a catch-all. Keeping the explicit default that throws means an unmapped type still fails loudly and doesn't get validated by accident.

Other call sites that use the old names still need a sweep, and so do places that store types as strings. Something like `TypeToString` for the renamed members probably needs a check that existing stored values still line up. A test should cover every enum member and check which validator comes back. That pins down that no value reaches the throwing default, and that `TagsOpen` and `ListOpen` both get the max-size validator.